The product selector doesn't compile. It opens the sale price report and the product index screen under namespace-qualified names that don't resolve, so F7 and the product indexes action are broken. Both screens should open from the selector as intended, with the same arguments as today.

Two constructor calls in the selector are qualified. They are ProductReports.FrmProductSalePriceReport(row), reached from the F7 key branch, and ProductIndexAndAttribute.FrmProductIndexes(...), opened modeless from the indexes action. In this project both FrmProductSalePriceReport and FrmProductIndexes sit directly in AccountingSystemUI, next to the selector. Neither qualified name names a class that exists (AccountingSystemUI.ProductReports holds FrmModifyProduct, not the report), and that is the compile error. The fix I'm going with is to drop the qualifiers and give both classes the constructors the selector calls. For FrmProductIndexes that is a group id, a product id, a name and isViewMode. For FrmProductSalePriceReport it is a tblProduct, plus a Guid overload. The other option is to move the classes into those sub-namespaces, but that would break every other caller that already refers to them unqualified.

Behaviour stays the same. The report still opens modally owned by the selector, and only when row is non-null. The indexes form still shows modeless, with isViewMode false. Several related fixes go in with this one and need to build together: the FocusedControl qualification, the LevelComboItem.Name display member, the warehouse value member and the BuyWords prefix. A check should confirm the project builds and that F7 and the indexes action each open their form.